Two bugs in the garage screens. First, when a catalogue item's price field is left empty in the Inspector, the local catalogue fails while building prices, and the items listed after it end up with no price at all. A blank price should mean "no price" and should not affect the other items. Second, the fuel consumption comparison bars are wrong when an upgrade lowers the value. The lower bar should show the new value, and the green bar above it should show the installed value. Both fixes need tests.

In CatalogLocal, the loop gives an item a VirtualCurrencyPrices dictionary only when both price and priceType are non-null. The Inspector serialises an empty field as an empty string, not null, so a blank price gets through the check. uint.Parse then throws on "", and that exception stops the loop, so every later item goes unpriced. I'll change the check to string.IsNullOrEmpty on price. That treats blank the same as missing. A non-numeric price still throws, as the comment says. I could catch the parse error instead, but that would also hide real typos.

In MenuAvto_Inside_Slider.setup, the else branch for an inverted stat currently sets slider_curr to the installed value and slider_mod to the installed value plus p percent. When p is negative, the green mod bar then sits below the current bar and ends up hidden. The fix is to swap the two assignments so that curr holds the new value and mod holds the installed one. The tests should cover both cases. A blank-priced item followed by a priced one: the blank item has null prices and the next one gets 100 SC. Setting up the slider with 0.5 and -20 inverted: curr is 0.4, mod is 0.5, and mod is green. I haven't confirmed which sign of p sends setup into this branch, so I still need to check that.